The shared input manager that raises the static touch events (move delta, touch up, touch cancel, flick) is now called BriterenInputManager, and GoeInputManager no longer names it. GoeItemIconListMove and the other scrolling UI components still subscribe through the old name. That breaks the build, and without the build none of these lists can scroll or respond to flicks. Each component should hook into the renamed manager and keep the same scroll and flick behaviour.

Today GoeItemIconListMove attaches its handlers in OnEnable and detaches them in OnDisable. There are four: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent, all static events on GoeInputManager. Since the manager is now BriterenInputManager, those references no longer resolve. The fix is to point every subscription and unsubscription at the new type and keep the handler names and the enable/disable pairing as they are. I will not add a forwarding alias under the old name. A second name for the same events would let some components subscribe under one name and others under the other, and that kind of split is hard to trace.

The one thing I must get right is symmetry. Each += in OnEnable needs a matching -= on the same class in OnDisable. If one is missed, a handler stays on the static event after the object is disabled, so that list could keep reacting to touches. The same four-event block appears in many components, including GoeReelObject, GoeCollectionListControl, GoePartyVerification, GoePetUpGrade and the achievement list windows, and each needs the same edit. I should search the project for any leftover GoeInputManager references. A check should confirm that each list scrolls and flicks while enabled and ignores input once it is disabled.